The HTTP service client in Services.Classes is hard to read because its local variables have terse names. In LoadModelAsync and LoadSharedModel the result is called "mm", and in CreateModel and UpdateModel the request and response object is called "m". Someone reading these methods cannot tell at a glance what the variable holds. The posted action route is also written as an interpolated string that has nothing to interpolate. I want this code to read clearly, with descriptive local names and plain literals where nothing is formatted. Behaviour must not change: the same endpoints, the same payloads, the same null-on-parse-failure and the same exceptions.

Right now the load methods start with an empty array held in a variable named "mm". If the GET succeeds, they try to read an array of DataModel or SharedDataModel from the response. If that read throws, they set the variable to null. If the GET fails, they throw an ApplicationException with the message that the username does not exist or the password is wrong. CreateModel and UpdateModel build a DataModel in a variable named "m", post or put it, and then assign the deserialized response back to the same variable. The action call posts to "api/action" using a $-prefixed string that has no placeholders.

Nothing is functionally wrong here. Apart from the needless $ prefix, the only problem is names. "mm" and "m" say nothing about what the variable holds. That matters most in CreateModel and UpdateModel, where one variable first holds the outgoing payload and then holds the server's returned object. A reader benefits from a name that at least says it is the model. I'm doing the same kind of cleanup in the XML reader and the address loader, so this file should follow the same convention.

I'll rename mechanically, not restructure. In LoadModelAsync "mm" becomes "models", and in LoadSharedModel it becomes "sharedModels", so each name matches the element type. In CreateModel and UpdateModel "m" becomes "model". I considered splitting the request object and the response object into two separate variables, since the code reassigns one variable to the other. I'm not doing that here, because it would mix a structural change into what should be a pure rename. Every use inside a method has to be renamed together: the initializer, the property assignments, the PostAsJsonAsync or PutAsJsonAsync argument, the assignment in the try block, the assignment to null in the catch block, and the return. If I miss one, the build fails, which is at least an easy check.

For the action call I drop the $ prefix, so "api/action" becomes a plain literal. The resulting string is identical, so the request goes to the same route. The other interpolated strings in this file really do interpolate: the DataUrl built from username, name and a Guid, the "api/demodata/{id}" route, and the exception messages with the status code. Those stay interpolated.

Behaviour has to stay exactly as it is. That includes the parts that look odd. LoadModelAsync and LoadSharedModel still return null when deserialization fails, instead of the empty array they start with. The exception messages and the status-code text stay unchanged. I won't touch them in this change. Callers probably depend on the null return, but that still needs a look before anyone changes it separately.

Existing tests should keep passing with no edits, since no public signature changes. Method names, parameters and return types all stay the same. If I add coverage, the useful checks are these. First, a failed deserialization in both load methods still yields null. Second, a non-success response still throws ApplicationException with the same message. Third, CreateModel sends a DataUrl that starts with the username and name and ends in ".json", and returns the server's object rather than the local one. Fourth, the action call still posts to "api/action".